The XML services contract in the eCTD core offers no way to build a regional XML document, to create an empty index document for a submission, or to read the ELNEREN elements from an index. Callers working on import and regional handling need these operations available through the services interface.

Today IXmlServices is an empty interface. Code that has to produce a regional XML document, either from an XmlSubmission with a schema or from an existing index document, has nowhere shared to ask for it. The same goes for creating an empty index document for a submission against a regional schema, and for listing the ELNEREN elements of an index. The related agent interface is gaining SubmissionFolder and GetObjectIdFromLeafIdForImpELNEREN, which suggests the ELNEREN import path needs these XML operations too. I am placing them on IXmlServices so callers depend on the contract rather than on a concrete class.

I also add an alias that pins IXmlSubmission to the Xml namespace. Other names with the same short form may be visible through the imports, so the alias avoids an ambiguous reference. Every class that implements IXmlServices now has to implement all four members, probably through overloads that take the submission and schema or just the index. Tests should check that both CreateRegionalXmlDocument overloads return the same document for equivalent input. They should also check that GetElnerenElements returns an empty sequence, not null, when the index has no ELNEREN entries.